Editing a formula's description or extended description in the formula edit screen marks the formula dirty under the generic "General" change kind. It should be recorded as a properties change instead, so that change tracking and whatever reacts to it treat these edits as property edits.

Right now, in FormulaEditViewModel<TFormula>, the OnFieldUserEdited handlers for descField and extDescrField cast Entity.ChangeManagement.FormulaChanges to ChangesTrackerBase<SingleFormulaChanges, SingleFormulaChangedEventArgs>. They then call MakeDirty(SingleFormulaChanges.General). Description and extended description are plain formula properties. Reporting them as a general change probably misclassifies them for any listener that distinguishes change kinds. The enum already has SingleFormulaChanges.PropertiesChanged, so I pass that in both handlers instead.

I keep the cast, the handler shape and the Task.CompletedTask return as they are; only the flag changes. Other fields in this view model that still use General need a look to decide whether they should follow, and so do consumers that filter on General, which may have relied on these two edits. A test should edit each field and assert that the tracker reports PropertiesChanged rather than General.